The multi-organisation chat service uses a private one-letter helper, `V`, to fetch the cached per-organisation view. It is called from many places, including the user, chat, list and message projections, direct-chat opening and group creation. At those call sites it is hard to tell what `V(key)` returns, and it is easy to confuse with the local variable `v` that usually holds its result. The helper should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic short names across the UI code.

Right now `MultiOrgChatService` keeps a `Dictionary<string, View>` called `_views`, keyed by organisation key. The expression-bodied helper `V(string key)` just indexes into it. Every secondary-organisation projection goes through it. `SecUsers` and `SecChats` lazily fill `v.Users` and `v.Chats` with `??=`, the `Lists` getter does the same for `v.Lists`, and `GetMessages` caches mapped message lists in `v.Messages`. `OpenDirect`, the group-creation path using `t.Key`, and the small mapping helper that records `_pendingTemp` entries all call `.Invalidate()` on the view. The problem is readability only. `var v = V(key)` puts two names that differ only by case on one line, and nothing says "view" except the type.

I'm renaming it to `ViewOf`, which reads naturally at each site, as in `ViewOf(key).Invalidate()`. I considered dropping the helper and indexing `_views[key]` inline, which the one-line body suggests. But keeping a method leaves one place to change if lookup ever needs to become `TryGetValue` or create a view on demand. It also keeps every call site short. Renaming the local `v` as well would be reasonable, but with `ViewOf` on the right-hand side the meaning is already clear, so I'm leaving the locals alone to keep the edit small.

The method is private, so the rename cannot break callers outside the class. I'll still search the file for any other `V(` occurrences so none stay behind and fail to compile. I also need to make sure I don't touch unrelated identifiers that happen to start with `V`. The semantics are unchanged. A missing key still throws `KeyNotFoundException` exactly as before. The lazy `??=` caching and the invalidation points stay where they are. The same pass gives other cryptic short names fuller ones. These include `Member` to `ListsOfChat` in `ChatLabelsMenu`, `_r` to `_receipts` in `MessageInfoPanel`, and `_s` to `_schedule` in `WorkScheduleEditor`. All of these are pure renames too.

No new behaviour needs testing. Any existing tests of the multi-org service should pass unchanged. The behaviour worth pinning down is the caching contract around this helper. Repeated `Users` or `Chats` reads for a secondary org should return the cached mapped list. After `OpenDirect` or group creation on that org, the next read should re-map. `GetMessages` should reuse its cached list per chat id. A clean build is the main check here.